Editing a CoE init command fails when its object, such as Modes of operation (0x6060), is not described in the drive's dictionary and so has no data type. The edit dialog should open showing the command's current data. Pressing OK should keep that data, so users can edit and confirm such commands.

The init-command dialog decides on the decimal/hex radio buttons by taking the first character of MyDataType with Substring(0, 1), once when setting up the form and again, inside a try, when OK is handled. When the object has no type in the dictionary, MyDataType is probably an empty string, and Substring(0, 1) on it throws. So the dialog breaks while opening, and the OK path may fall into its catch instead of keeping the data. I will switch both checks to StartsWith("U"). That returns false for an empty string, so an untyped object is treated like any non-"U" type: the radio buttons are hidden and the data passes through as typed. I prefer this to giving untyped objects a made-up default type, which would change how their data is read. A null MyDataType would still throw, so I need to check whether it can ever be null.

The test builds an ECAT line with a drive and opens the init-command tab. It focuses the single command, which is 0x6060, and clicks edit. It records what tB_Data shows, presses OK, and then checks that it was "08". Finally it checks that column 3 of the node still holds "08".